This library helper still talks to the old SQL query layer: it sets the kill-switch on the legacy query class, calls the exception handler with the old signature, and checks error handling against the old namespaced executer type and the old enum member name. Now that the SQL infrastructure has been reorganised, it needs to build against the new APIs while behaving the same, so tests and callers keep working.

Right now `SetKillSwitch` forwards to `CSQLQuery.SetKillSwitch`. The `DbException` catch calls `HandleException(exc, executer)` with two arguments. The test-executer guard matches `SQL.SqlConnectionExecuter` and compares `ErrorHandler.ErrorHandling` against `SqlQueryErrorHandling.HandleWithUserInteration`. Those names belong to the old query layer, which is probably being split up or renamed elsewhere, so this file won't compile against it any more. I'll keep each behaviour and just point it at the current types. The kill-switch goes through `SqlKillSwitch.SetKillSwitch`, which takes the same `enabled` flag. `HandleException` now seems to expect a third argument. This helper has nothing to pass for it, so it gets `null`, and I still need to check what the handler does with a null there. The executer check uses the unqualified `SqlConnectionExecuter`, and the UI member is now `SqlQueryErrorHandling.UI`.

I'm also adding an alias for `Frontend.Infrastructure.DI`. It's there to head off name clashes between the newly visible namespaces, not because any of these lines need it. A test should pin three things. First, turning the kill-switch on still makes old-style queries throw on execute. Second, a `DbException` still comes back wrapped in a `QueryLegacyResult`. Third, a static test executer set up with UI error handling still throws the `InvalidOperationException`.